In the progress box form, the local that holds the ButtonAligner for the Cancel and Pause buttons is named just "a". That single letter tells a reader nothing. It should carry a descriptive name so the setup code reads clearly, and the behaviour should stay exactly the same.

The constructor-side setup of the progress box sets the text of buttonCancel and buttonPause from the string table. It then creates a UI.Controls.ButtonAligner in a local called "a", adds both buttons to it and calls Layout. The code works, but the one-letter name forces a reader to look at the type to learn what the object is for. Renaming it to "aligner" makes each of the following calls explain itself.

This is a pure rename within one method, so the call order and arguments stay the same: buttonCancel is added first, then buttonPause, then Layout. Nothing outside the method can refer to a local, so no other code has to change. I keep the explicit type rather than switching to var, so that only the name differs. No new test is needed. At most, a quick look at the form should confirm the buttons are still aligned as before.